In the local card-state save manager, the field that holds the character id of the currently loaded file is named as if it held an account string. It actually stores a uint character id from CoreDataManager.instance.dwCharID. The misleading name makes the per-character reload logic hard to read and easy to misuse. The field should be renamed to match what it holds, with no change in behaviour.

The field m_szCachedAccount is a uint. It is set from CoreDataManager.instance.dwCharID in the constructor and used to build the CardState_ file path under Application.persistentDataPath. CheckAccount compares it with the live id and, when the id differs, updates the field, clears m_lstCards and calls Init again. The summary comment already calls it the character id. The "sz" prefix and the word "Account" suggest a string account name, so the name contradicts both its type and its use. I'll rename it to m_dwCachedCharID, which follows the dw prefix used by dwCharID itself.

This is a private field, so the rename stays inside this class. I need to update every use: the declaration, the constructor, the path property and both places in CheckAccount. The file name format is unchanged, so existing save files still resolve to the same paths. I'm leaving the method name CheckAccount alone for now, though it is probably worth renaming as well. No test needs new assertions. The existing behaviour should still hold: after the character id changes, the next public call reloads from the new character's file.